The parameter type enumerations are being renamed so that input, output and synthetic task parameters each have their own consistently named type. The graph code that colours synthetic-parameter track lines still uses the old synthetic type name, so it no longer builds. It should compile again and colour lines exactly as before.

When the data index falls in the synthetic range, this code takes the parameter from `_nmti.SyntheticParams` and compares its `Type` against `nmSyntheticParamType.Prognosis`. The result picks the fore colour and the contour colour for the track line. Other files in this rename already use `nmSyntheticTaskParamType` for synthetic parameters, alongside `nmInTaskParamType` and `nmOutTaskParamType`. So the comparison here has to use `nmSyntheticTaskParamType.Prognosis`. In the other renames, members changed too, such as Minimum to Minimized. I still need to confirm that `Prognosis` keeps its name in the new enum, and that `tpInfo.Type` is declared with the new type.

I am only changing the type name, not the branch logic or the colour choices. The `_nmti == null` check runs after `_nmti` has already been dereferenced, and the boolean's name reads as the opposite of what it tests. Both deserve a separate look rather than being mixed into a rename. I should also search the project for any remaining uses of the old enum names. A check should confirm that prognosis and non-prognosis synthetic parameters get the same colours as before.